When meetings are read from the server details, the current user's status on the confirmed slot is lost: the meeting's ConfirmedTimeSlot stays a bare time slot and does not carry the user's own MeetingTimeSlot and status. Meetings that come back with no times, or where the current user's attendee entry gives no availability, are also lost from the parsed collection. Both meetings should be kept, and the confirmed slot should report the user's status, such as Available, so that what the client shows matches what the user answered.

GetMeetingsInfoFromServerDetails builds confTS from confirmedtime and duration and passes it to GetAttendeesInfoAndCalendarId. Inside, when the current user's entry is found and times contains the confirmed slot, it assigns confirmedTimeSlot = user.MeetingTimeSlotsCollection.Get(confirmedTimeSlot). The parameter is taken by value, so that assignment never reaches the caller. The meeting is then built with the plain TimeSlot. I will make the parameter ref ITimeSlot and pass ref confTS at the call site.

Even with the assignment kept, the lookup may fail. Get calls List.IndexOf(timeSlot) directly. MeetingTimeSlot equality takes status into account; the existing test shows two slots with the same time but different statuses are not equal. Matching by time alone is therefore best done on a fresh TimeSlot built from Start and Duration. Get will cast to TimeSlot and search with that copy, so the result no longer depends on whatever object is passed in. The cast assumes callers give a TimeSlot or a subclass of it, which needs a check at the other call sites.

Two shapes of input break the parsing. When the times key is absent, meetTimesColl is null, and times.Contains in the attendee parsing would throw. I will use an empty TimeSlotsCollection instead of null; the attendee code already relies on that collection, and an empty one simply never contains the confirmed slot. When the user's entry has no availability, user.MeetingTimeSlotsCollection is probably null, so Get would throw. I will guard on that before replacing the slot, which leaves confTS as the plain slot. The exception probably causes the whole meeting to be skipped, and that would explain the missing entries. How the exception is handled still needs a look.

For tests, I will extend the existing detailed test to assert that ConfirmedTimeSlot is a MeetingTimeSlot with status Available. I will also add a case with two meetings for bob: m3 with no times key, and m4 with times and confirmedtime but no availability on bob's entry. The test asserts that the collection's ids are exactly m3 and m4.